The tween test only checks a move tween with the default ease, so a move tween configured with a different ease such as InSine could use the wrong curve and no test would notice. The test should confirm that the configured ease shapes the motion.

The test resets EngineLoop, builds one DOTweenMove toward (0, 2, 0) with no ease set, and runs it for 25 frames. At that point it expects a y of 1.5. After 26 more frames it expects the full 2. So at frame 25 the tween is probably halfway through its time, and the default curve has already covered three quarters of the distance. Nothing checks that easeType is actually read. A tween that silently falls back to the default curve would still pass.

I'll add a second builder with the same target and easeType = Ease.InSine, activate it next to the first, and run both in the same loop. Running them together gives one shared time base, and the two positions at the same frame should clearly differ. InSine at half time is 1 − cos(π/4), so I expect y ≈ 2·(1 − cos(π/4)), well below 1.5. That gap would expose any fallback. I'm leaving the sine tween's end position unchecked for now.